The number box control wires its mouse-enter and mouse-leave events to handlers named GraphicalButton_…, and the input-text form's Load handler is named AppFormPassWord_Load. These names look copied from other classes and mislead readers. They should match the class that owns them.

In the designer-generated InitializeComponent of the number box, MouseEnter and MouseLeave are subscribed to GraphicalButton_MouseEnter and GraphicalButton_MouseLeave. Every other handler in that block already uses the GraphicalNumBox_ prefix, such as Paint, MouseDown and MouseUp. The bodies handle the number box's own state: they skip the hover highlight when Enabled is false, and they check TouchPanelMode on leave. So only the names are wrong, probably left over from copying the button control. The same problem exists in the FormInputText designer, where Load points at AppFormPassWord_Load.

I will rename the handler methods and their designer subscriptions together. If one side changes alone, the project will not compile. I could keep the old names and add forwarding methods, but that adds clutter and fixes nothing. The handlers are not public, though I still need to search the project for any other references to the old names. Behaviour should not change. A quick check is to confirm that hover highlighting and the form's centre-screen start position still work as before.